On the warranty settings screen, adding a new price band does not work reliably. Under Mono, when I type into the empty last row of the banded-price grid, the row becomes a real row, but the band may be missing or lose its values when I save. I want to set the number of handled years, enter a percentage for a given year, add a band with its upper limit and a price per year, and press save. After saving, the stored warranty settings should hold exactly what I typed. There should also be a test covering this workflow so it stays fixed.

In the banded warranty grid, the handler for dgwSavosGarancia (probably the one that supplies cell values) creates a mapping entry for a row only when `row.IsNewRow` is true and `mapping` has no key for that index. The entry is always ten zeros, whatever the year count, so any column up to "ev10" can be looked up. The code assumes the grid asks for the new row's values before the user commits it, so the entry exists in advance. Mono does not ask for the new row's values. Once the row is committed it is no longer a new row, the condition fails, and that index never gets an entry. Whatever is typed into the band is then lost or cannot be stored.

The smallest fix is to drop the `IsNewRow` part and create the entry whenever the index is missing. The `ContainsKey` check stays, so rows that already have data are not overwritten. A committed row that was never asked about simply gets its zeros late instead of early. I prefer this to adding Mono-specific paths or hooking a separate row-added event. The lazy-creation pattern is already there, and it only needs to stop depending on the new-row state.

The test opens the warranty screen and sets nudEvekSzama to 2, then saves the year count and checks that GarancialisEvekSzama is stored. It then reopens the screen so both grids rebuild for two years: two percentage rows and four band columns. It sets 12.5 for year 2 and types "0" into the new row's first cell through the editing control, the way a user would. It asserts that the row is no longer a new row, then fills the upper limit with 10000 and the year-2 price with 1500. After btnMentes it expects a single message containing "sikeresen". It then checks that GaranciaBeallitasok has SzazalekosAr[1] of 12.5, exactly one band with Ig 10000, and a value of 1500 at index 1.